The product and advertiser handlers under the JalneVik.Mobile.Ger namespace no longer build as part of the project update. Their references to the shared runtime settings (whether to use the S3 bucket, whether to keep a local copy, and the thumbnail size) bind to the wrong symbol because another `Config` name is now in scope. I want these handlers to compile again and keep reading the same global settings. Image upload, default-image copy and image deletion for products and advertisers should behave exactly as before. This matters because the mobile management endpoints cannot ship while the build is broken.

In this file, the product save path, the default-image copy for new products, product deletion and single-image deletion all branch on `Config.ObjMem.usarBucket` and `Config.ObjMem.copiaLocal`. Resizing passes `Config.ObjMem.tamanhoMinhaturas` as both dimensions with quality 75. The intent is clear: these read the application-wide settings object `ObjMem` held on `Config` in the root `JalneVik` namespace.

The trouble is how C# resolves the bare name `Config`. This code sits in `JalneVik.Mobile.Ger`, so the compiler searches outward: first `JalneVik.Mobile.Ger`, then `JalneVik.Mobile`, then `JalneVik`. There is a namespace `JalneVik.Mobile.Config`, which holds other mobile code. The lookup stops at that namespace before it reaches `JalneVik.Config`. `Config.ObjMem` is then read as a member of a namespace that has no `ObjMem`, and the build fails. The advertiser handler in the same namespace has the same pattern and fails for the same reason. While the project is being moved forward, with Newtonsoft JSON registration, endpoint routing off, `System.Linq.Dynamic.Core` and stale usings pruned, these lookups are probably where the build breaks.

There are a few ways out. I could rename `JalneVik.Mobile.Config`, but every file in or using that namespace would need to change, which touches far more than this fix needs. I could add an alias such as a `using` for `JalneVik.Config` under a new name. That introduces a name readers have to learn and still leaves bare `Config` ambiguous-looking. A `global::` prefix would work but is noisy. The most local and readable fix is to write `JalneVik.Config.ObjMem` everywhere these settings are read. That name resolves without doubt: `JalneVik` is found as the root namespace, and `Config` is taken from inside it. It also makes the target obvious to anyone reading the handler.

Behaviour must not move. Every branch keeps the same condition and the same order: bucket first, then local copy. The same path helpers are used (`Util.GetPathImgProdutos`, `Util.GetPathImg`, `Util.GetPathImgAnunciantes`), with the same file names (`"prod" + id + ".png"`, `"produto.png"`, `"anunciante.png"`, `"logo" + idu + ".png"`). Resizing still uses the thumbnail size for width and height at 75. Only the qualification of the settings reference changes. I have to catch every occurrence, including both arguments of `DiminuirTamanho`. A single missed bare `Config` keeps the file from compiling.

Beyond this file, the advertiser handler in `JalneVik.Mobile.Ger` needs the identical treatment for its logo upload and default-logo copy. Other files under `JalneVik.Mobile.*` that reference `Config.ObjMem` without qualification probably hit the same lookup and still need a look. Code inside `JalneVik.Mobile.Config` itself may be fine or may not, depending on what it references.

For verification, the main check is that the solution compiles. Beyond that, a test should set `usarBucket` and `copiaLocal` in the shared settings and drive product save with an image. It should assert that the resized image reaches the bucket key or the local path, or both, exactly as the flags dictate. It should also cover creation with an image copying `produto.png`, and deletion removing the expected files. The same checks apply to the advertiser logo.